In the byte-array encrypt and decrypt wrappers, the result of the block conversion is stored in a local named `encrypted` and then returned on the next line. In the decrypt wrapper that name is wrong. Tidy both wrappers so they read cleanly, with no change in behaviour.

Both byte-level wrappers turn the value bytes into uints using the caller's `littleEndian` flag. They turn the key into uints with little-endian fixed to true. They run `encrypt` or `decrypt`, convert the result back with `uintsToBytes(..., littleEndian)`, put it in a local `encrypted`, and return it. The local does nothing. In the decrypt path it also names the output as ciphertext when it is plaintext, which is misleading for anyone reading or debugging the method.

Renaming the local in decrypt would fix the naming, but the temporary still has no purpose. So I return the conversion result directly in both wrappers and keep the two symmetric. The key handling, the endianness flags and the order of calls stay exactly as they are, so output bytes cannot change. Callers need no edits. A round-trip test is still useful to pin this down: encrypt a block, decrypt it with the same key, and compare against the original under both endianness settings.